When a LGI2000 sequence is opened in the editor, the TF control-mode radio buttons do not show the mode stored in the file, so the screen can disagree with the loaded data. The IR resistance limits are also read as signed numbers, although they are non-negative. Opening a file should show its TF mode and load the IR limits as stored.

Loading the IR block parses r_max and r_min with Convert.ToInt32. These are resistance limits, so they are never negative. The medidas fields are probably unsigned, and the values can be large, so a signed parse is the wrong fit and could fail on a value above the signed range. I'll parse both with Convert.ToUInt32 so the type matches the fields and the valid range.

For TF, formaControle is read into configLGI2000TF, but radioButtonTFCorrente and radioButtonTFPotencia are never set. The radios keep whatever the previous sequence or the default left there. Their change handler probably resets the TF measurements, so where I set them matters. If I set the radios after the measurements are filled, the handler would likely wipe what was just loaded. So I set them right after reading formaControle and before medidas.Clear() and the refill. Any reset the handler does then only touches entries that are about to be replaced. The rule is Corrente when formaControle equals FormaControle.Corrente, and Potencia for any other value.

A test should load a file with formaControle=1 and check three things: the matching radio is checked, the TF measurements keep their loaded values, and IR limits such as 100000001 come back unchanged after a save.